Several small factory and helper methods in the client code, among them CreateTextEditControl, CreateImageControl and CreateButtonEdit, store a freshly built value in a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. They should return the value directly, with no change in behaviour.

Today CreateTextEditControl builds a RepositoryItemTextEdit with NullText set to an empty string, puts it in textEditControl, and returns it. CreateImageControl does the same for a RepositoryItemPictureEdit with ExportMode.DisplayText and a single-space NullText. The private CreateButtonEdit does it for a RepositoryItemButtonEdit with AutoHeight on and TextEditStyles.Standard. Each local exists only to be returned, so it adds nothing a reader needs. I will return the object-initializer expressions directly and keep every property value and every explanatory comment above them unchanged. The same pattern appears in GetObjectByRowHandle, AllowDeleteNodes and GetChildObjects in other files, so I will clean those up together.

I will not add helpers or restructure these factories, because the aim is a pure tidy-up. No caller sees a difference: each factory still returns a new instance configured exactly as before. A test is hardly needed, but if one is written it should check that each factory returns a fresh editor with the expected NullText, ExportMode, AutoHeight and TextEditStyle values.